The TeeChart shim classes (ShimSeries, ShimAxis, ShimChart, ShimTChart) are sealed as single declarations. Test code cannot extend them with extra shim members in separate files. Each one should be open to extension by companion declarations, so test helpers can be added without editing these files.

ShimSeries in Steema.TeeChart.Styles.Fakes is declared as a plain public class deriving from ShimBase of Series. In C#, a second declaration of the same class in another file is then a duplicate-type error. So nobody can put hand-written shim setters next to this file. The fix is to add the partial modifier. Its attributes, base type and members stay exactly as they are. I could use a subclass or a separate helper class instead, but shim setters are static and keyed to ShimClassAttribute on this type, so a partial declaration is the natural fit.

The same change applies to ShimAxis, ShimChart and ShimTChart, including the nested AllInstances in ShimTChart. Every partial piece must agree on accessibility and base type. Each single-use attribute may appear on only one piece, or it will be duplicated. Nearby shim files also move ValueList and ValueListOrder references into Steema.TeeChart.Styles, and AxisTitle into Steema.TeeChart. A companion ShimSeries file probably has to follow those namespaces. A test should confirm the project compiles with a second partial ShimSeries declaration, and that an XValuesGet shim still takes effect under a ShimsContext.